Two problems with touch controls. First, when the motor the move joystick drives is swapped, for example on getting into a vehicle or onto a mount, the motor it drove before keeps the last direction pushed and goes on moving by itself. Second, dragging to look up or down can turn the view past straight up or down and flip it. A motor that is handed back should come to rest, and the view's pitch should stop at vertical.

Each frame, while joyMove is on and there is a moveJoystick, the Update loop calls motor.SetInputMoveDirection with the joystick direction turned by the camera pivot's yaw. It only ever talks to whatever motor holds now. So when something reassigns motor, the old one keeps its last input direction and keeps moving. I could try to catch every place that sets motor, but the field is public and other code may set it. Instead I'll remember the motor last driven, in a field called moved. When it differs from the current motor, I give it a zero direction before driving the new one. A test should set motor to a fresh CharacterMotor mid-push, run a few frames, and check that the player's position no longer changes.

Turn calls cameraPivot.Rotate(-up, 0, 0) with no limit, so a big vertical drag rolls the pitch over the pole. Before rotating, I'll read the current elevation from cameraPivot.forward.y. I clamp that value to the range -1 to 1 so that float error cannot push Asin out of its domain. Then I clamp up so the elevation stays between -90 and 90 degrees. The yaw about world up is applied after the pitch, as it is today. Looking straight up leaves yaw undefined, but the turn about world up still works. The test drags up hard and asserts that forward.y ends at 1 to three places. The headless program also needs a tagged main camera, because pressing on the world casts through Camera.main.